The script versioning code in VELVATEC.Common.DB is hardwired to its own Script type. That type now comes from the DALRINOR script engine in the Storage.TSQL library, so scanning script assemblies breaks. Loading script types should work against the shared library's Script type, so that the versioning and database-creation tools keep working.

The assembly-scanning method in this file takes typeof(VELVATEC.Common.DB.Script) as the base type. It then loads each assembly's types through a separate AppDomain, "ScriptVersioning_AppDomain", whose base directory is the assembly's folder. The script types now probably live in DALRINOR.Entity.Storage.TSQL.ScriptEngine, so the fully qualified name either fails to compile or points at a stale type that the script assemblies no longer derive from. I'll import that namespace and refer to Script without qualification. I could spell out the new full name instead, but the other files in VELVATEC.Common.DB that I'm updating use the same using directive, and matching them keeps things consistent.

I still need to check for name collisions. If a Script type remains in VELVATEC.Common.DB, the enclosing namespace would win over the using directive, so the local one has to be gone. A test should load a sample script assembly and confirm that its types derived from the new Script are found through the separate domain.